In the debug menu's PvP mode, editing an enemy-wave unit (for example pilot parts) shows and saves the enemy unit's infos but reads and writes its status in the player party's status array. The player party's saved status gets overwritten and the enemy's edits never land. Enemy-side edits should read and store status in the PvP enemy status, on every edit screen that uses this slot resolution.

Each edit screen, starting with dispPilotPartsSelect, resolves its slot the same way. It defaults partyInfos to partyUnitInfos and unitStatus to savePartyUnitStatus. Under PvP, when unitSelectMode is EnemyWave, it switches partyInfos to pvp_enemyUnitInfos, and in every PvP case it sets enemyStatus to savePvpEnemyUnitStatus. unitStatus is never switched, so an enemy-wave edit pairs enemy infos with the party's status array. The comment even says the enemy side stores into the party-status array, which looks like the intended behaviour was written down wrong. The fix is to also set unitStatus to savePvpEnemyUnitStatus inside the EnemyWave branch and correct the comment to match.

The same block is duplicated in four places in this file: dispPilotPartsSelect and three later screens. Each copy gets the same one-line assignment. I'm not pulling the block into a shared helper, because that would touch more than the fix needs. Non-PvP paths and the PvP party (non-EnemyWave) path keep their current arrays. I should check whether any other screen copies this resolution and still needs the fix, and whether enemyStatus and unitStatus now alias the same array in a way some code relies on. A test should edit a PvP enemy-wave slot on each affected screen. It should then assert that savePvpEnemyUnitStatus changed and savePartyUnitStatus did not, and that the PvP party path still writes savePartyUnitStatus.